In Splendor, when a player resigns, other players relying on speech announcements hear nothing about it. The announcer compares the action kind against "Return", so the resignation message never plays. The resignation line should be spoken for resign actions, so that screen-reader and audio users know a player has left the game.

When a new last action arrives while the view is visible, audio is ready and we're connected, the view model builds an announcement. If the action carries a Play, it uses Splendor_Move. Otherwise it checks action.Kind against the literal "Return" and, on a match, speaks Splendor_Resigned. "Return" is probably the kind for returning gems, not for resigning. So a real resignation falls through to the empty string, and a return action would be voiced as a resignation. I'll compare against nameof(SplendorActionKind.Resign) instead. That ties the string to the enum member, so a rename can't silently break it again. This assumes Kind is serialized as the enum member name, which I should confirm against where LastAction.Kind is produced.

Nothing else has to change. The noble-visit and final-round parts of the announcement are untouched. A test should feed a state whose last action has Kind equal to the Resign name and no Play, and assert that the announcement contains the resigned message for that player. It should also check that a "Return" kind no longer produces it.